Several code comments in this service name enum values that do not exist: they call the EventSeverity level "Info", but the code logs EventSeverity.Information. Readers who search for or trust those names get misled. The comments should name the real member so they match what the code does.

In this file, two comments describe logging behaviour using the word "Info". One is on the early return when there are no installed modules. The other sits where a missing speech file for a 9999 entry is handled. The calls themselves pass EventSeverity.Information, for example the EventLogHelper.Add call with Resources.InstrumentConfigurationViewModel_NoLicensesFound. The problem is only a naming drift in prose. Behaviour is correct, so the fix is to reword each comment to say "Information". I will leave the Warning, Error and Debug wording alone because it already reads consistently.

I am not renaming anything in code, and I am not adding an Info alias to the enum. That would spread the mismatch instead of removing it. The same drift shows up across the project: stale names such as PerEntry, Immediate, EntireEntity and Failed stand in for Pessimistic, AlwaysOverwrite and Failure. I am correcting those alongside this one. Since only comments change, there is no behaviour for a test to pin down. A build should be enough to confirm nothing else moved.